The game no longer builds. The save-game loader asks for default values using enum member names that the enums do not define under those names: the "no sex chosen" value, the starting ranger rank, the "no level" value and the "no daily challenge" value. Other scripts have the same kind of mismatch. I want the loader to compile again, with each default meaning what it meant before. A brand-new profile, with nothing saved yet, must still start with no sex chosen, the entry rank, no level unlocked or played, and no daily challenge.

Right now the loading code in SaveGameManager reads every field of m_PlayerSlot from PlayerPrefs, and each call carries a fallback for a profile that has never saved that key. The enum fallbacks are written as ERangerSex.eNone, ERangerRanks.eTrainee, ELevels.eNone (used for both LastLevelUnlocked and LastLevelPlayed) and EDailyChallengeType.eNone. These names do not resolve against the enum definitions, so the file fails to compile. The rest of the project fails with it. The plain int, float and string fallbacks are fine and stay as they are.

The fix is to point each fallback at the member that means the same thing under its current name. Those are ERangerSex.notDefined, ERangerRanks.eRecruit, ELevels.eNoLevel and EDailyChallengeType.None. I could instead add the old names back into the enums as aliases. That would leave two spellings for one value, and the other broken call sites would still be there. They use ELevels.eChapter1_Mission1 and its siblings in the marathon button, ELastLevelPlayed.Story01 in GameLogic, PlayerProfile.Gender.Male in Player, and EGameMode.History in GameBehaviour. One set of names used everywhere is cleaner. The naming is mixed: notDefined, None and eNoLevel don't follow one pattern. I'm keeping them as the enums declare them rather than renaming the enums themselves.

Every enum value goes through an int cast, so what matters is the number behind each member, not only its name. PlayerPrefs.GetInt returns the stored int when the key exists. The fallback only applies to a missing key. Existing saves therefore keep their raw numbers, and I need to check that those numbers still line up with the members they used to mean. Otherwise an old profile could come back with a different rank or sex. For ELevels, ordering matters too. UIMenuMarathonButton unlocks marathon stages with comparisons like LastLevelUnlocked >= ELevels.eChapter1Level1. So eNoLevel has to sort below every chapter level, or a fresh profile would unlock marathon stages it hasn't earned. GameBehaviour also checks LastLevelPlayed against ELevels.eNoLevel to decide whether to run the retry-timer branch. It's worth a look at how this default interacts with that check for a new profile.

Beyond this file, the same renames have to land in each of those call sites, or the build still fails. There are probably more files I haven't fixed yet, so I'll rebuild until the compiler is clean rather than trust a search.

For a test, the new host runner fits well. It starts a fresh process with its own prefs file and data directory, types commands, and lets me read back what got saved. A test should start with an empty prefs file, create and save a profile, and check that RangerSex, RangerRank, LastLevelUnlocked, LastLevelPlayed and CurrentDailyChallenge come back as the integer values of the intended defaults. A second run should seed those keys with known integers first. That run checks that stored values still win over the fallbacks and land on the expected members.